In the receipt summary method of SatisOzetiServisi, the payments lookup is called `odemeler2`. The name doesn't say what it holds and reads like a leftover duplicate of `odemeler`. The variable should get a descriptive name so the summary code is easier to follow, and the behaviour must not change.

Right now the method loads the payments into `odemeler` and the line counts into `kalemSayilari`, then builds two lookups. One is `kalemler`, keyed by SatisId. The other is `odemeler2`, a lookup of the same payments grouped by SatisId. The projection indexes `odemeler2[f.Id]` for each header and passes the list to `Ozet`. The trailing "2" doesn't tell a reader what separates it from `odemeler`. I'll rename it to `satisOdemeleri` ("payments per sale"), which names what it is, and update its single use in the `Select`. I'm keeping `odemeler` as it is, because it is the raw list returned by `OdemelerAsync`. Merging the two into one variable would blur that difference.

This is a pure rename. The lookup semantics stay the same, including the empty sequence returned for a missing key, which the existing comment depends on. The other services get the same kind of naming cleanup. Existing tests should pass unchanged. A summary test covering a receipt with no payments and no lines would be useful to confirm the empty-lookup path still works.